In the CSV matching code, the helper that every automatic-assignment check calls is named as if it answers "is this item relevant for auto-assignment?". It actually returns true when the item is already taken, meaning any status other than unmatched. Every caller then rejects the pair on true. The name says the opposite of what the helper does, and anyone reading the isFound checks is likely to misread the guards. Please rename it so the name matches its true-means-excluded meaning. Matching behaviour must not change.

Right now the private helper IsRelevantForAutoZuordnung compares a PositionCore.StatusCsv value against PositionCore.StatusCsv.NichtZugeordnet and returns true when they differ. Its own comment already states this: it returns true for every status except unmatched, so the item is already taken. Each isFound method calls it twice, once for the position's status and once for the CSV row's status. If either call returns true, the method returns false and leaves the pair alone. Only pairs where both sides are still unassigned go on to the field comparisons, whether those are PZN, Abgabedatum, Muster16Id, price or combinations of them.

The problem is only in the naming. A line that reads "if relevant for auto assignment, return false" looks like a bug at first glance, as though relevant items were being skipped. The comment and the comparison say the reverse, so both the logic and the callers are correct. The name is the one piece that tells the wrong story. A future maintainer could easily "fix" the guards by adding a negation, and that would reverse which items get matched.

I can see two ways to fix this. The first flips the helper to return statusCsv == NichtZugeordnet and negates every guard, which keeps the positive name IsRelevantForAutoZuordnung. The second keeps the body exactly as it is and gives it a name that says "not relevant", IsNichtRelevantForAutoZuordnung, which fits the German domain words used across this class. I'm taking the second. It leaves the comparison untouched, so behaviour cannot drift. It also leaves the callers' shape alone, so each guard still reads as a plain early return on a true condition. Flipping the logic would touch fourteen conditions and risk a missed negation. Renaming only touches the identifier.

The rename has to reach every call site. Within this class those are the guard pairs in isFoundPznAbgabedatumAndM16Id, isFoundPznAbgabedatumTaxe, isFoundPznAbgabedatum, isFoundPznAndM16Id, isFoundAbgabedatumAndM16Id, isFoundM16Id and isFoundPzn. The method is private, so no other file should break. Still, the whole project needs a search for the old name in case partial class parts or reflection-based code refer to it. The comment above the helper already describes the true-means-taken semantics, so it stays as it is. The later comment in isFoundPznAbgabedatumAndM16Id, about the guard passing only pairs where both sides are unmatched, also stays correct.

There are no new edge cases because the predicate itself doesn't change. It is worth remembering what the existing behaviour covers: any status other than NichtZugeordnet, including manual assignments and whatever other states StatusCsv holds, counts as taken. The guard still runs before the field checks, so a Muster16Id of zero or a PZN match has no effect on an already-assigned item.

A test should fix the behaviour in place rather than the name. Take a position and a CSV row with equal PZN, Abgabedatum and Muster16Id. Each isFound variant should return true when both are NichtZugeordnet, and false when either side has any other status. A test in that form would also catch anyone who later "corrects" the guards by negating them.